When a festival sub-objective's reward is claimed, its row does not show the claimed state in the same frame the reward, such as a CrateKey, is paid. It only updates on some later refresh, so for a while the player owns the reward while the row still looks unclaimed. The row should show the claim in the frame the reward lands.

In WidgetFestivalSubObjective the claim runs as a coroutine held in m_coroutine_claim. While that handle is set, refresh returns early, so any refreshes that come in during the claim are skipped. At the end of the coroutine the handle is cleared, but nothing redraws the row. The claimed display therefore waits for some later event or populate to call refresh. The fix is to call refresh right after m_coroutine_claim is set to null. It has to come after the clear, or refresh would still bail out. That one call also covers the refreshes skipped during the claim. I prefer this to making refresh ignore the handle, since the guard is there to keep the row stable while a claim is in progress. Paths that end the coroutine early, such as rewards that are not player resources or a missing screen, still leave the handle set until OnDisable or populate clears it. The new call does not change those paths.

The existing test only checked the CrateKey amount after waiting 3, which cannot catch a late redraw. The new test resolves the CrateKey resource type and clicks claim. It then steps one frame at a time, up to 1000 frames, until get_amount is nonzero. At that point it checks that m_display_claimed exists and that its parent is named "Sub". After that it keeps the original amount and progress checks.